The DB migration tool only works on Windows. When it creates a per-table database file, it builds the file path by gluing the directory and file name together with a hard-coded backslash. It builds the path to the app_setting.db template the same way. On Linux this produces a name that is not inside the DB directory, so the template is not found and no new file is created. The migration should create and find its database files correctly on any platform, so it can be run and tested on Linux against a temporary DB folder.

In the method that creates a new database file for a table, the target path is built as strDBDir + "\\" + dbName + ".db". The template path is built the same way from DBAccessCore.APP_SETTING_TABLE_NAME. On Windows that is fine. On Linux the backslash is an ordinary character in a file name. The result is a single file beside the directory, not a file inside it. The File.Exists check then looks in the wrong place, and File.Copy of the template throws. The catch returns false and nothing is created. The migration tests being written run on Linux against a folder under the temp path, so this has to work there.

The fix is to use Path.Combine for both paths: Path.Combine(strDBDir, dbName + ".db") and Path.Combine(strDBDir, DBAccessCore.APP_SETTING_TABLE_NAME + ".db"). I could use Path.DirectorySeparatorChar instead of the literal, but Path.Combine is cleaner. It also copes with a directory that already ends in a separator, which manual joining would double. On Windows the resulting paths are the same as before when strDBDir has no trailing separator. dbName and the template name are plain table names, not rooted paths, so Path.Combine will not drop the directory. The existing assumption stays as it is: the directory must already exist, and it is not checked.

The loops that open every file holding a set of tables call DBAccessCore.SortDbNames and assign the result to string[]. Those call sites are in the config-send-log migration and the two config-template ones, among others. SortDbNames probably now returns a general sequence rather than an array, so I append .ToArray() at each call site. That keeps the local type and the foreach unchanged. It also means the names are evaluated once, before any transactions are opened. This needs a using System.Linq. The Mivolix.EDAdmin.ComLib.Dto.Locale import looks unused here, so I drop it. I still need to confirm that nothing in the file depends on it.

I should also check whether other places in this file, or in DBAccessCore, build paths with a literal backslash. Any of them would break the same way on Linux. I am not touching them in this file unless I find them, but they deserve a look.

A test should set the DB directory to a fresh temp folder and seed app_setting.db. It should then create old-layout per-table files and run the migration. It should assert that new database files appear exactly at Path.Combine(dir, name + ".db"), copied from the template, and that the rows survive. It should also confirm that a second call does not recreate a file that already exists. Finally, it should check that every database returned by the sorted name list is opened and committed.